The server's transaction code carries several public operations that nothing appears to use any more: fetching the web transactions of a POS table, cancelling the discount expenses raised on a modifier charge, transferring a single transaction to another reservation, and looking up the product of a transaction. They make the transaction surface look larger than it is, so anyone maintaining it has to reason about behaviour that never runs. Please take them out so that only operations with real callers remain. Everything still in use must keep its current behaviour.

The transaction part of the server class exposes four members that I believe have no callers. GetPosTableTransactionsWeb loads live transactions for a PosTabID ordered by TransactionID. CancelModifierExpenseTransaction loads the live transactions whose ModifierExpenseTranID matches, cancels each through cancelTran without a refund, and returns the list. TransferToReservation reads the source ReservationID, moves the transaction and any rows whose Levy_SourceID points at it, sets IsTransferred and keeps an existing TransferedFrom_ReservationID, then recalculates balances on both reservations. GetProductIDFromTransaction is a single scalar lookup. Each one is a thin wrapper over loadTrans, cancelTran, exec, scalarInt or updateBalances, which other members also use, so removing the wrappers leaves those helpers in place.

The reason for removing them is that dead public operations cost something. Each reads as though it were part of the contract, so anyone changing cLive filtering, levy handling or balance updates has to keep them consistent. TransferToReservation is the clearest case: it duplicates transfer logic, including the levy rows, that a future change could update in one place and miss here. I am making the same kind of cleanup in the lookup code, where LoadAllStorageAreas, LoadAllCashDemoninations, LoadSubCategory and SaveSubCategory go as well. The terminal loading and saving is kept, but in its own partial file.

I considered marking the members obsolete or leaving them behind an unused flag. The code gives no sign that a deprecation period is needed, and keeping them would defeat the goal of a smaller, honest surface. The risk is a caller I have not accounted for. Before I delete anything I still need to check the WCF service contract interface and any client proxies for these names. If the service interface declares them, those declarations have to go at the same time, or the build breaks. I also need to check for reflection-style or string-based dispatch that a plain search would miss. ChangeTransactionResposible, GetReceiptID and the rest of the Moving and cancellation regions stay as they are.

For verification, the whole solution, clients included, has to build with the members gone. A search for each removed name should come back empty. The remaining transfer and cancellation paths should keep their existing tests and pass them unchanged, because no shared helper's behaviour is touched. A test of the terminal round trip, saving a terminal with its category storage printers and loading it back, confirms that reorganising the lookup code did not disturb that path.